Two tests in GameTests, PaperPicksUpAPoint and PointsAndHealthPickUpsEachDoTheirOwnPart, both load MainScene and drag the paper sheet onto the same Point. They check overlapping things in two different ways. I want them folded into one test that covers the point pickup and then the health pickup. It should keep every check the old tests made, so the suite is shorter and easier to read and no coverage is lost.

Right now PaperPicksUpAPoint moves PaperSheet onto Point and steps once. It then asserts that the point is inactive, that PickUpScript.count on Player is 1, that the Score text reads "Score: 1/50", and that the sheet's AudioSource is playing. The second test damages the player by 3 through HealthManager and repeats the move onto Point. It checks that playerHealth is 7, then moves the sheet onto HealthPickUp and checks that the pickup is inactive, with health 8 and count 1. Most of the setup is the same in both, and the first test's assertions are really the first half of the second. That is why I merge them instead of keeping both.

In the merged test I apply damage(3) before touching the point. That way the first step can confirm at once that the score went up and health stayed at 7, so the point does not heal. It also keeps the Score text and audio checks. I look up Point and HealthPickUp together at the top, and that lookup has to happen before either object is deactivated. Deactivated objects probably won't be returned by GameObject.Find. Holding GameObject references means I move the sheet through sheet.transform.

I write the tuple comparisons in one order, count first and then health, using 1 and 7f, then 1 and 8f, so both phases read alike. The second phase pins down that the health pickup deactivates, adds exactly one health, and leaves count unchanged. The audio assertion is checked only after the first pickup, as it was before.